The data-access class in DALSALIA uses an unclear local and parameter name, `rtypez`, for the Type that picks which records get removed. This happens in DropAll(Type) and in the generic and item-based delete methods. Nearby views and view models have the same problem, with names like `z`, `idkval`, `slplaceholder`, `string_build`, `_mockItem` and `itemListExample` that say nothing about what they hold. These names make the type-dispatch branches harder to read and review. The code should use plain descriptive names, and what gets deleted, and for which types and students, must not change at all.

Each removal routine in this data class first decides which Realm collection to touch by comparing a Type against a chain of typeof checks. DropAll takes that Type as a parameter. It handles Section and CourseGradesModel, and any other type removes nothing. The generic method takes typeof(T) and covers CourseSchedule, SchoolCalendarModel and StudentBalanceModel, keeping only records whose LastUpdated matches the latest stamp. The item-based method takes item.GetType() and branches across CourseSchedule, Section, CourseGradesModel, CourseGradeDetailModel, StudentBalanceModel, OpenSectionsModel, PreAdvisedModel and PreRegisteredCourseModel. In all three, the Type lives in something called `rtypez`, and nothing about that name says what it is.

The fix is to call it `type`. The name matches what it holds, and it is the same in all three methods, so the branches read as "if type equals Section". I thought about something longer like `recordType`. `type` is enough here because each method only ever holds one Type, and the comments already say what the branches do. One detail matters: `type` is a contextual word in C#, not a reserved one, so it is valid as both a parameter and a local name. I should still check that none of these methods already has something named `type` in scope.

DropAll's parameter name is part of its public signature. Callers that pass it positionally are unaffected, but any call using a named argument (`rtypez:`) would stop compiling. I probably need to search the project for such calls before renaming. Inside the methods, every `rtypez` in the if/else-if chains has to be replaced. If one is missed, the build fails rather than behaving differently, which makes the rename low-risk.

Nothing about behavior changes. The scoping stays exactly as it is. CourseSchedule, CourseGradesModel and StudentBalanceModel are filtered by currentUserId together with their other conditions. Section removes every row that shares the item's course code, for any student. CourseGradeDetailModel and OpenSectionsModel are cleared entirely. PreAdvisedModel and PreRegisteredCourseModel are matched by studentID alone. The try/catch blocks that report to Crashes.TrackError stay as well. I am not fixing anything the comments describe, such as DropAll silently ignoring unsupported types.

The same cleanup goes into the related views and view models in the same pass. The day index `z` in the schedule grid becomes `day`, `idkval` becomes `columnWidth`, the loop variable `slplaceholder` becomes `schedule`, and `string_build` becomes `slotKey`. In the block-section view model, `_mockItem` folds into `_item`, since it was just an alias for the same object. `_section_` becomes `courseSection`, and `mockCourses` becomes `course`. In the grades page, `itemListExample` becomes `courseGrades`. These renames also stay local. In the view model, dropping the redundant alias still removes and re-inserts the same object at the same index. In the grid, the slot key is still built by concatenation with no separator, so its collision behavior is unchanged.

Tests for the data class should pin down that behavior stays the same. Calling DropAll with Section and with CourseGradesModel should empty those collections, and calling it with an unrelated type should leave everything alone. The item-based delete should remove only the current student's CourseGradesModel rows while clearing all OpenSectionsModel rows. Running the existing tests, or these, before and after the rename should give identical results.